When I narrow a level in the editor, a brick that now sticks out past the new width is destroyed, but the editor still behaves as if the level has bricks in it. After narrowing, a brick that no longer fits should be gone from the level's brick list as well as from the screen, so the level counts as empty when nothing else is left.

When the width changes, the resize code in S_Brick_ManagerEditor copies p_activeBrickArray into oldBrickArray. The copy is needed because the loop walks p_activeBrickArray from the end and destroys bricks or clears their cells along the way. Each brick for which CheckIfBrickOutOfBounds returns true gets DestroyBrick(DESTROY), but it stays in oldBrickArray. The later code probably uses that copy to re-place or rebuild the active list for the new width. If so, the destroyed brick comes back, and IsActiveArrayContainingBricks still reports true. The simplest fix is to take the brick out of oldBrickArray just before destroying it, so the copy only holds survivors. I would rather not rework how the copy is used afterwards. I'll also extend the comment so the next reader knows destroyed bricks leave the copy. The copy still needs a look after the loop, to be sure nothing else keeps a dead brick.

For the test, I write a puzzle level of width 16 with a single brick at x 13 and open it through the launcher's custom levels menu with Edit. One click on Size/Minus narrows the level so that the brick reaches past the new width. Then I check that IsActiveArrayContainingBricks is false. A helper for opening the editor and a constant for the empty level header keep later resize tests short.